Editing the factories list through the flat table loses every factory's transfer syntaxes. The table only carries the assembly column, and saving it back rebuilds every factory with an empty transfer syntax list. A user who only reorders or adds factories should not have their existing transfer syntax configuration wiped. Factories that were already present should keep their syntaxes.

Right now SetDSData calls RemoveAll and then, for each row in TblFactories, calls AddNew().CopyFromDataRow(dr). Each row therefore becomes a fresh factory, and since DSData holds only the assembly column, the transfer syntaxes of the old factories are thrown away. The fix is to snapshot the current items before RemoveAll. Then, for each row, I look up a kept FactoriesItem whose Assembly equals Convert.ToString(dr[0]) and reuse that object. If none matches, I build a new one with CreateItem. I add it back with AddNew(item) and still apply CopyFromDataRow. I remove each match from the kept list. That way, if two rows name the same assembly, only the first gets a given old factory's syntaxes, and the second starts empty unless another old factory had that assembly, so one object is never added twice.

Matching by assembly rather than by row position is the right choice, because the user may reorder, insert or delete rows. This depends on an AddNew overload that takes an existing item, and it needs a look to confirm one exists. The DSData summary should note the new behaviour. A test should pin down three cases: syntaxes survive a round trip and a reorder, a new assembly starts empty, and duplicate assemblies don't share one item.